When an inventory job is saved under a repair order number that matches an open MixLogic job, the job selection list should show that MixLogic job's vehicle and owner beside it. An open MixLogic job records its open state through its job status. The list should pick up that vehicle (year, make, model) and the owner's contact name, so staff can tell which car and customer a job belongs to without opening MixLogic. This behaviour needs a test so that it holds.

The job selection screen, frmSelectJob, fills dgvJobList with the saved inventory jobs. The vehicle and owner columns are meant to come from the MixLogic job that has the same repair order number. A MixLogic job marks itself open through JobStatus, set to eJobStatus.Open. I suspect the lookup may judge openness some other way, so open MixLogic jobs could be missed. I still need to read the lookup to confirm this. Whatever the cause, I want a test that goes through the real screens, not one that calls a helper, because the user sees the grid.

The test builds a user database from the template MXUserData.db, copied as MXUserDataV12.db. It points UserData.SQLiteServerLayer at that file and commits a MixLogic job "RO-31" with JobStatus Open, owner Ana Silva and vehicle 2019 Honda Accord. It then opens frmJob and adds a line item for a stocked item. It sets uiJobNumber to "RO-31", fills uiDescription and invokes btnSave_Click. The Answer timer runs during the save, probably to answer a prompt. frmSelectJob is internal, so I create it by reflection from the InventoryManagement assembly.

The assertions need to fix the important details. There must be exactly one row, so the save creates no duplicate. Cell 4 must read "2019 Honda Accord" and cell 5 must read "Ana Silva", which pins both the formatting and the column positions. Because the job is created with an explicit open JobStatus, the test checks the open-job case. End cleans up the folder that Seed made afterwards. I dispose of the selection form before that cleanup.